Two bugs in the data layer break callers of the business factories. First, disposing any data object tears down the connection that all of them share. Once one instance is disposed, the factories that are still using their own data objects lose their connection, and inserts and reads through clsTypeFactory fail. Second, looking up an XML file by a key that doesn't exist returns null but leaves the caller's command unusable for its next query. Both operations should leave the rest of the system working normally.

DataLayerBase keeps a single static SqlConnection. Each constructor replaces it, and Dispose(bool) disposes it and sets it to null whenever any instance is disposed with bIsDisposing true. Because each factory holds its own data object and never disposes it, a short-lived instance disposed anywhere else removes the connection the factories depend on. I'll keep a static count of live instances. The constructor increments it with Interlocked, and Dispose decrements it, releasing the connection only when the count reaches zero. The existing _isDisposed check stays in front so that a second Dispose does not decrement twice. I thought about removing the shared connection altogether, but that would reshape every data class. The counter keeps the current design as it is and fixes only the teardown. One edge case is finalization: the decrement still happens there, but the connection is released only on an explicit dispose.

In the XML files data class, SelectByPrimaryKey returns the business object from inside the read branch. The not-found path returns null without closing the reader. That leaves the caller's command, and its connection, with an open reader, so the next use of the command fails. Closing the reader before the null return fixes this. The success path probably needs the same check too.

For tests: the data classes are internal, so I create them through reflection. One test disposes two clsTypeSql instances one after the other, then checks that clsTypeFactory.Insert succeeds and that GetAll returns one row. A second test calls SelectByPrimaryKey twice with a missing key on the same transactional command and expects null both times.